The animation controller has two faults. It throws a null reference when the Animation component has no default clip assigned, while the start clip is being entered. Pausing an animation that is already paused also loses the original playback speed, so resuming leaves it frozen at zero.

During setup, the loop that finds the starting clip reads GetComponent<Animation>().clip.name without checking for null. An Animation component with no default clip is valid in Unity, but this line throws on it. I'll check that clip is non-null before comparing names. No clip then simply means no starting state, which is the same outcome as when the names don't match.

The pause routine always stores the current state's speed in _fBackupSpeed and then sets speed to 0. If it is called a second time on the same state before a resume, it stores 0 and overwrites the real speed, so the later restore leaves the animation frozen. I'll update the backup only when the state differs from _animStateBackup or its speed is not zero. I won't skip the repeat call outright, because _fStopDelayTime should still be refreshed. A test should pause twice and then resume, and check that the original speed comes back. It should also build the controller with a null default clip and check that setup does not throw.